The app settings file currently holds the licence and trial fields (IsActivated, LicenseEmail, LicenseKey, ActivationFingerprint, TotalRecordedCount, PendingTrialConsumptions) in plain text, alongside ordinary preferences. These values should be stored encrypted through the platform's encryption service. After a save and reload they should come back unchanged. The plain-named entries should no longer appear in the stored settings, so the licence key and counts cannot be read directly from the file.

AppSettings inherits the licence and trial members from AppSettingsBase and adds its own serialized preferences. My fix is to give AppSettings serialized companion properties. Each getter encrypts the base value through CorePlatform.EncryptionService and each setter decrypts back into it. The strings use Encrypt/Decrypt, IsActivated uses EncryptBool/DecryptBool, and the two counters use EncryptInt/DecryptInt. This keeps every caller on the existing plain members and leaves AppSettingsBase's shape alone. It also reuses the platform's IEncryptionService instead of a second mechanism. The JSON must not also carry the plain-named members, and I still need to check how AppSettingsBase keeps them out of serialization. One side effect is that serializing or deserializing AppSettings now depends on CorePlatform.EncryptionService being set, so any code path that touches settings early needs a look. I also need to check what the real service's DecryptBool and DecryptInt do with an empty or undecryptable value, for example in an older file that lacks these entries.

The tests need updating. The StartupTests stub throws NotSupportedException for the bool and int methods, which would now fail any settings save. I'll make MarkedBase64Encryption in SettingsServiceTests internal, implement those methods by round-tripping through its own Encrypt/Decrypt, and reuse it in StartupTests in place of the Base64 stub. The settings round-trip test should set all six fields and save. It should then decrypt the file with ConfigurationEncryption and assert that none of the plain names appear and that "KEY-1" is absent. Finally it should reload and compare all six values.